Two problems to fix. When a row is copied into a new form, its level is lost, because the code sets Stato twice and never copies Livello. Also, the checklist list is always fetched from a single hard-coded server address. Tests and other deployments need to be able to point the app at a different server.

In the block that fills FormBase from values, Stato, Note and ValoreCombo are each assigned once, and then Stato is assigned a second time. That second line is almost certainly meant to be FormBase.Livello = values.Livello. Livello is an int property on the row layouts, and the YES_NO_LEVEL row uses it for the chosen level. As things are, the level chosen by the user never reaches the rebuilt form and ends up at its default. The fix is to replace the duplicate line rather than add a new one.

For the server, CheckListWebRequest builds its request from a literal URL. I'll move the base address into a public static string on GlobalClass, with the current host and port as the default, so behaviour stays the same. The request will then append /api/CheckLists/Get to that base. A static field fits how GlobalClass already holds settings like root and Psw, and it lets a test set an address at runtime. The test should start a local server on a free port and check that the list it returns matches the example file. After the server stops, it should check that getCheckList returns an empty list instead of throwing.